The browser consultation test covers the grammar explanation, the key vocabulary and the maps, but not the key grammar consultation. A regression in how key grammar shows its points in the browser would go unnoticed. It should be checked the same way as the others.

ConsultationWorksInTheBrowser is a theory. Each case gives a cell id and a JavaScript condition that must hold once the consultation loads. Today it covers CELL0029 (the grammar explanation, waiting for "Selection result number"), CELL0031 (the key vocabulary, checking for "apple" and a 100% activity indicator) and CELL0046 (the maps, checking for "Pictograms"). Key grammar has no case. I take it to be CELL0032, though the test data still needs a look to confirm that cell is a key grammar consultation.

The cheapest fix is one more InlineData row, since the existing scaffolding already drives the browser. For the condition I check that "Sample grammar point" appears in the body. That assumes the sample data contains a point with that text, which I still need to verify. Unlike the vocabulary case, I don't assert progress tracking, because the summary only says key vocabulary is tracked as consulted. I also update the summary comment so it lists key grammar next to the grammar explanation.